GuiGridView forces every grid it wraps into edit-on-keystroke-or-F2 mode, which overrides whatever edit mode the form sets on that DataGridView. Each grid should keep the edit behaviour its form chose. The wrapper's constructor should also stop keeping state it never reads.

Today the GuiGridView constructor applies several settings to the grid it wraps. It sets AllowUserToAddRows from the argument, turns off row deletion, sets the clipboard mode, and forces EditMode to EditOnKeystrokeOrF2. Forcing EditMode throws away any edit mode configured on the form, so a grid that should enter edit mode another way cannot. I will simply stop assigning EditMode, which leaves the grid's own setting alone. WinForms' default is already EditOnKeystrokeOrF2, so grids that never set a mode should behave as they do now. I still need to check which forms set a different mode, since those grids will start behaving differently.

The constructor also copies parent and bAllowUserToAddRows into fields that nothing reads. bAllowUserToAddRows is only needed once, to set grid.AllowUserToAddRows. I will drop both fields. I will keep the constructor's signature, so callers are untouched, and the doc comment will say the rows are the parent's children in items. A test should wrap a grid whose EditMode is set to something else and assert it is unchanged. It should also check that AllowUserToAddRows still follows the argument.